Index import errors are reported at the wrong severity. When an imported index conflicts with a KB index on another table, clashes with a system index, or refers to an attribute that does not exist, the import stops for that index. Yet the message is tagged only as high importance, not as an error. Output consumers that filter or count by error level then miss these failures. These conditions should be reported as errors.

In the index import code, three failure paths each add an OutputError tagged MessageLevel.High and then return early. The first is a name conflict with a KB index on a different table when the part's model isn't virtual, checked with the condition part.Table.Id != 0 and different from indexDesIndice.Table.Id. The second is a conflict with an index whose Source is IndexSource.Automatic. The third is a missing attribute key from Attribute.GetKey. Because each path abandons the index, the message states a real failure. High reads as an importance rating rather than a severity, so anything that decides "did import fail" by looking for Error probably overlooks these. The fix is to tag all three with MessageLevel.Error and leave the message text, conditions and early returns as they are.

This seems to be part of a wider move to clearer severity names. Elsewhere, FormCheckNameVisitor's default changes from Trace to Information, so other High or Trace uses across the project need a look, and each should be remapped by meaning rather than by name. I'm not removing High here, because other callers may still depend on it. A test should import an index that hits each of the three conditions and assert that exactly one OutputError with level Error is produced and that the index is not imported.